Several methods in the touch list control carry throwaway locals and redundant casts that add nothing. One event-args object is built only to be passed straight on. A property collection is held only to call Find on it. A values collection is stored only to be looped over. A row height is kept only to be summed. A Size copy is taken only to read its Width. A bool is cast back to bool. I want these spots tidied so the code reads directly, with no change in behaviour, event order or designer serialization.

The control works correctly today, but a few methods hold a value in a local that is used exactly once. When SelectedIndexChanged has subscribers, a SelectedIndexChangedEventArgs is built from selType and passed to the handler. The ValueMember lookup stores DataManager.GetItemProperties() only to call Find(ValueMember, true) on it. The handler-detach loop over a row keeps row.Items.Values in a typed local before iterating. The max-top-row scan stores GetHeightOfRow(index) in h before adding it to sumH. The resize path copies this.Size into sizeNow just to subtract m_PrevWidth from its Width. ShouldSerializeSeparatorEnabled wraps !SeparatorEnabled in a bool cast that does nothing.

My plan is to inline each of these at its single use. I am keeping every call and its order the same. The event args are still built only inside the null check, GetItemProperties is still called once before the loop, and GetHeightOfRow is still called once per iteration before the Height comparison. this.Size is a struct property, so reading .Width directly gives the same value as the copy did. None of these locals is used after its one use, so removing them changes no other code. I am not touching the loops or conditions themselves, and I am not caching or reordering anything, because that would go past cleanup.

Existing tests should pass unchanged. The things worth pinning down are these: SelectedIndexChanged fires with the same selection type, the ValueMember lookup still finds the matching row, the offset for the maximum top row is computed the same way, and the SeparatorEnabled property is serialized only when it is false.